The settings class, and the properties that give the content folders, are moving from the old "Zalridor" prefix to the product's current naming. Other parts of the project, such as the colour settings dialog, already use the new names. This main menu code still reads the Training, Evaluation, Course and executable folders through the old names, so it no longer matches the rest of the code. It needs to use the renamed settings. Menu loading, the Manual menu check and opening the manual PDF must behave exactly as they do today.

Right now this file gets every content path from ZalridorSettings. When the menus are first built, it takes ZalridorTrainingFolder, ZalridorEvaluationFolder and ZalridorCourseFolder, adds a backslash and CultureInfo.CurrentCulture.TwoLetterISOLanguageName, and passes each result to chargeMenuContent with its hashtable and a click handler, which is null for the course menu. The course menu is reloaded in two other places. One clears the course hashtables and reloads only the course folder. The other rebuilds all three menus. The executable folder is used twice: to decide whether menuManual is enabled, by checking that a "Manual" subfolder exists, and to open Manual\<lang>\Manual.pdf with Process.Start after a File.Exists check.

The settings class is being renamed across the project. The colour settings dialog is moving from ZalridorColorSetting to HpgColorSetting, and this file is the next one that still uses the old settings names. Once the class and its properties carry the Hpg prefix, every reference here has to follow. Otherwise the file either stops compiling or keeps the old name alive.

I'm doing a plain rename at each call site: HpgSettings.HpgTrainingFolder, HpgEvaluationFolder, HpgCourseFolder and HpgExecuteFolder. I could keep a thin ZalridorSettings alias that forwards to the new class, or pull the repeated "folder + \\ + language" expression into a helper while I'm here. The alias would defeat the point of the rename. The helper would be a refactor mixed into a rename, and it would make the change harder to review. The string expressions stay character for character the same apart from the identifiers. That includes the literal "\\Manual" and "\\Manual\\", and the "\\Manual.pdf" suffix.

The edge cases come from behaviour that must not shift. The Manual menu is still disabled only when the Manual folder is missing. The Manual.pdf check still uses the two-letter language code, so a culture without its own subfolder still opens nothing and raises no error. The course-only reload and the full rebuild must both point at the same course folder, or the course menu would differ depending on which path built it. Before I rely on this, I need to confirm that the renamed properties return the same values as the old ones, in particular whether the folder paths keep or drop a trailing separator, because this code adds its own backslash.

Other code probably still uses ZalridorSettings too: startup, the evaluation and training windows, and possibly the new evaluation model that reads evaluation.xml. A project-wide search for the Zalridor prefix should find those before the old class is deleted. Any XAML or configuration that names the class needs the same look.

For tests, the first check is that the project builds with no reference to the old settings name left. Beyond that, the menus loaded from the Training, Evaluation and Course folders for the current language should contain the same items as before. menuManual should be disabled when the Manual folder is absent and enabled when it is present. Opening the manual should launch the PDF for the current two-letter language code. The course-only reload should produce the same items as the full rebuild.